In both grids, after Escape the keyboard selection end is left at -1. A plain arrow key then indexes a column at -1 instead of stepping one row from the selected cell. The table grid shows the same fault after a right click. The cursor blink timer also raises Elapsed on thread-pool threads, yet it repaints the panels. The arrow keys should always move one row from the selected cell when no Shift range exists, and the blink should run on the UI thread in both grids. Tests should pin both down.

Today the arrow-key handlers in both grid controls collapse onto the moving end whenever cellSelectStart differs from cellKeySelect. After Escape, cellKeySelect holds -1 in X, so that test passes and the code reads gridColumns[-1]. The fix is to also require cellKeySelect.X >= 0 in each of those branches. That keeps the Shift-range collapse as it is and treats a -1 end as "no range". I prefer this guard to resetting cellKeySelect on Escape, because the -1 value may be read elsewhere, and that still needs a look.

The cursor timer is a System.Timers.Timer with no SynchronizingObject, so cursorTimer_Elapsed repaints from a pool thread. Setting the control itself as SynchronizingObject marshals the blink once the handle exists. The scroll timer only sets scrollTimerFlag, so it can stay on the pool, and I'll update the field comments to say so. Since ticks now go through the control, I also dispose both timers in Dispose(bool) so no tick arrives after the control is gone.

The tests go in the fixture next to the 3D chart test. On SetupGrid I click a cell, press Escape and click the header near its corner. Down should then land on GridColumns[0].NumericCellList[1], which probably reflects where the header click leaves the selection. On TableGrid I select its tab, refresh the cells panel, left-click and then right-click the same cell. Down should then select the next row in that column. A second test hooks cursorTimer.Elapsed on each grid and pumps messages for up to 2000 ms. It asserts that the tick's thread id equals the test thread's.